The random-mode bit flags in iRandomSettings are written as bare numbers like 1, 2 and 16 across the settings, playlist and favourites code. Readers have to guess what each value means, and the values can drift away from the named body/sitting/standing bits. Every place should use the named meanings consistently.

In this dialog, saving a new favourite list and updating an existing one both set globals.iRandomSettings = 1 to switch playback to random favourites. Elsewhere the same field is tested with & 1, & 2, 0x10 and compared with 1 == ..., while Constants already names RANDOM_BODY_GROUPS, RANDOM_SITTING and RANDOM_STANDING. A comment in settings warns that SettingsChange writes BodyGroup as the literal 16, so the constant must stay 16. That coupling shows the literals are fragile. I'm adding RANDOM_FAVOURITES and RANDOM_GROUPS next to the existing constants, with the same values 1 and 2, and replacing every literal. I prefer this over a full enum refactor because the field is a plain int mixed with += for the sitting and standing bits.

Behaviour must not change. Here I keep the plain assignment, which clears the other bits just as it does today. The same literals need replacing in playlist, favourite_Icon, SettingsRepeat and settings, and the stale comment should be rewritten. A test should pin the constant values and check that saving a list leaves iRandomSettings equal to the favourites bit.